The client entity exposes its required-data sections (personal, employment, financial, documentation, income) as "v…Holder" view-style types. We want these properties typed with the plain required-data entities instead, so both client entities share one consistent model for that data.

Right now the entity types DatosPersonalesRequeridosPf, DatosLaboralesRequeridosPf, DatosFinancierosRequeridosPf, DocumentacionRequeridaPf and IngresosRequeridosPf as vDatosPersonalesRequeridosHolder and its sibling "v…Holder" types. The "v" prefix suggests a view-shaped wrapper, but that is unclear from the name alone. A sibling entity has the same five properties, named with a "Holder" suffix, and it is being moved to DatosPersonalesRequeridos, DatosLaboralesRequeridos, DatosFinancierosRequeridos, DocumentacionRequeridos and IngresosRequeridos. I change the types here too so the two classes don't diverge. I keep the property names as they are, so code that reads them by name still compiles, as long as it only touches members the new types also have.

The swap is only safe if the new types carry the same members the holders had. That still needs a check, and so does every place that assigns or maps these properties, such as mappers, serialization and UI bindings. Those probably construct the old holder types and will need updating. A test should pin down that a populated client round-trips all five sections with their values intact under the new types.